Setup -> System's tests exercise only the Date & Time screen. The Display screen's Remote Display setting has no coverage, yet turning it on is meant to launch the remote display viewer and turning it off is meant to close it. If either half breaks, a viewer could fail to start or keep running after the user switches it off, and nothing would catch it. I want a test that drives the Display screen the way a user does and shows On starting the viewer and Off stopping it.

The existing tests cover the clock, working through the screen's own steps and restoring the clock file afterwards. Nothing touches MenuSetupSystemDisp. For this feature the visible outcome is the global process_remotedisp: after On it should hold a running process, and after Off it should be Nothing and that process should have exited. I want to reach that through the screen itself. I set menus.curpos to the row for Remote Display, set menus.action to selected, and call menuactions, rather than calling whatever routine starts the viewer directly. That way the menu wiring is tested as well.

The difficulty is that selecting the row opens a modal list dialog, frmOBDAREX_ListDialog, and menuactions does not return until that dialog closes. So before the call I start a WinForms Timer. Its ticks run inside the dialog's message loop. On a tick it looks through Application.OpenForms for a visible list dialog, sets alist.curpos to the wanted item, and invokes the dialog's picboxSoftD_Click. That handler is non-public, so I have to reach it through reflection. The timer stops itself once it has answered, and the helper stops it again after menuactions returns in case the dialog never appeared. I take item 1 as On and item 0 as Off, and I probably need to confirm that order against the list the screen builds.

Cleanup matters because this starts a real process and changes shared state. In a Finally block I kill the viewer if it is still alive, set process_remotedisp back to Nothing and reset config.disp.remotedisp to 0, so a failure cannot leave a stray viewer or an On setting behind for later tests. The file header also needs to say that these tests now cover the Display screen as well as the clock.